The schedule item view model raises its confirmation prompts and error notices (delete task, edit task in advanced mode, and the "Edit task failed" errors) through a notification helper called by type name, so every prompt goes through one fixed path. That keeps the owning instance from deciding how its notifications are raised, whether that is a different host or a test that wants to capture them. These call sites should go through the view model instance instead. The wording, headers, Yes/No and EditTask prompt types, and the rule that nothing happens when no control comes back must all stay the same.

Today every notification in this view model goes through ScheduleItemViewModel.CreateNotification, passing this as the source. There are four such calls. One is the delete confirmation, a YesNo WorkflowNotification with the header "Delete task", where the task is removed only on Yes. Two are the catch blocks that report a WorkflowException with "Edit task failed" and the administrator hint. The last is the Frequency.None branch, which asks with an EditTask prompt before opening the advanced editor. Calling through the type name ties all of them to one shared implementation, so the instance has no say in where its notifications go.

I'll route these calls through this.CreateNotification and keep passing this as the source argument. That way the source is unchanged for whatever handles the request. C# won't let a static member be called through an instance, so CreateNotification probably has to be an instance method available to this class, maybe inherited. I still need to check its declaration and update it, along with any other callers that use the type-qualified form. I'm leaving the arguments alone. WorkflowNotification's constructor now defaults details, severity and type, but these calls pass all five values explicitly, so they still build exactly the same notifications. The null check on the returned NotificationControl also stays. If no control comes back, nothing is subscribed, no prompt appears, and the task is not deleted or edited.

A test should replace or observe the instance-level notification path and check four things. The delete prompt carries the task name and is YesNo, and deletion happens only after an accepted Yes. A failure during task editing produces a WorkflowException with the "Edit task failed" header and does not throw. A Frequency.None schedule raises the EditTask prompt before the advanced editor opens. When the path returns null, nothing happens at all.